Several test classes each declare their own private accessor for the face generator view on top of the screen stack. Each one casts ScreenManager.TopScreen to IFaceGeneratorScreen and its Handler to BodyGeneratorView. Some classes also keep their own copy of the code that reads the add-on's log file from ModLogs. These copies must stay identical by hand, so a change to how the view or log is reached would need edits in every class. The tests should reach the view and the log through one shared place, and test behaviour should stay the same.

Today FaceGeneratorTests has a private static View property that casts the top screen to IFaceGeneratorScreen and its Handler to BodyGeneratorView. The Decoded helper and several tests use it to reach BodyGen.CurrentBodyProperties and DataSource. The studio tests declare the same property word for word, and FaceToolsTests declares it with an expression body. StartTests keeps a private Log property that reads RenbeVo.log under Play.Documents/ModLogs. FaceToolsTests builds the same path inline in its Faults counter. The problem is plain duplication: three copies of one cast and two copies of one file read.

All these classes already go through the static Play helper for Fresh, Run, Title and Documents. So I'll put the shared pieces there, as internal static View and Log properties, next to Run. Play then needs usings for the BodyGeneratorView, IFaceGeneratorScreen and ScreenManager namespaces. A base test class with these properties would also work, but these are plain xunit classes with no shared parent. Adding inheritance just to share two getters is heavier than using the helper they all call already. An extension method on ScreenManager would not fit well either, because the cast is a test concern.

In this file the edit is mechanical. I remove the private View property and replace each use with Play.View: in Decoded, in the row-decoding test that calls SetBodyProperties directly, in the refusal test, where it captures the body, in each SetBodyProperties call it expects to throw FormatException, and where it checks the body is unchanged after them, and in the binding-failure test that captures vm and later compares the body. The getter must stay a property that evaluates ScreenManager.TopScreen on every access, not a cached value. Tests call Play.Fresh and then read the view. Some read it again after Play.Run, such as the check that the body is unchanged after the refused imports. A cached handler could point at a stale screen. The binding-failure test keeps its own vm local on purpose so it can attach and detach the PropertyChanged handler. That stays as it is.

The other classes need the same substitution. The studio tests use Play.View for Character, CurrentBodyProperties, SaveCurrentCharacter and DataSource. FaceToolsTests uses Play.View in the slider test and the skin mesh test, and its Faults regex reads Play.Log. StartTests swaps its private Log for Play.Log, including the before/after comparison around OnGameStart. That comparison still works because Log re-reads the file each time. Once the private copies are gone, some classes may have usings left that nothing needs. Those are worth a look but do no harm.

No new behaviour is added, so no new test is needed. The existing suite is the check: every test touched should pass unchanged. The refusal test should still see the stored body unchanged, the binding-failure test should still see the rows restored, and the start test should still find exactly one "Runtime patches initialized" entry. If any of these start failing, the shared getter is not evaluating the way the private copies did.